The weapon detail row (WeaponDetailItem) has no automated coverage, so regressions in what a player sees when inspecting a weapon go unnoticed. It should be tested for three things. The experience bar and "exp still needed" text must follow the level thresholds and show full at max level. The stat preview for a chosen level must be clamped to the max level. Toggling favourite must flip the flag at once, send the full list of favourite weapon ids to the server, and only bring the buttons back when the server accepts. These screens drive weapon upgrades, so wrong numbers mislead players.

WeaponDetailItem is set up with Init and SetData(TWeapon). It fills in name, max level, weapon kind, element and a LimitBreakCountInfo child, plus an exp slider and text. SetAfterLv previews stats at a target level, and a favourite button calls the Weapon/Favorite API. The test class already has helpers for this kind of UI test: F to read private fields, Click, Answer to stub an endpoint's reply, Bodies to read sent request bodies, Until to wait, and DialogControler for error dialogs. None of it exercises this row yet, so I will add tests that describe its behaviour as it stands.

I need a small factory for a TWeapon with fixed base stats and skill fields, and a helper that builds a row on a fresh GameObject and calls Init and SetData. Reading the limit-break count means reaching into LimitBreakCountInfo, so its namespace has to be imported. With one master weapon id, the expected labels are "Sword", max level "10", kind "剣", element "火" and limit-break "2". The test should assert these so a broken lookup shows up.

For experience, the calculator's thresholds are 100*(n-1) for level n. Three cases pin the behaviour. Level 5 with 450 exp is half way, so the slider is 0.5 and "50" is still needed. Level 5 with exactly 500 exp sits on the next boundary and expects an empty bar with "100" needed, which is the edge where an off-by-one in the threshold lookup would show. Level 10 with 900 exp is max level and must show a full bar and "0". I compare the slider's normalizedValue to three decimals rather than exactly, since it is a float. The same test checks GetTWeaponId before and after RemoveData (1, then 0), so clearing the row is covered too.

For the preview, the row is built at level 3. SetAfterLv(4) should render attack as "25" followed by the coloured arrow to "40", and vitality (shown in physicalText) as "21" to "80". SetAfterLv(99) must clamp to the max level and show 100 and 200. I assert the whole rich-text string including the FEB7B8FF colour tag, since that is exactly what the player sees and a formatting change should fail loudly.

Favourites are the subtle part. Three weapons go into ApiUser via UpdateTWeapons, and the second is already a favourite. Clicking the favourite button on the first must set IsFavorite immediately, before any reply, and call onClickFavoriteCallback with true. The request body must hold every favourite's id, {"TWeaponIds":[1,2]}, not just the clicked one, because the server replaces the set. I run it twice as a theory: once with an empty success reply and once with an ErrorCode reply. On success the favourite button is enabled again and removefavButton is active. On error a dialog shows and both stay off. Since the reply comes back asynchronously, I wait with Until on the body count plus the expected end state before asserting, so the test does not race the request.

Nothing outside the test file needs to change. These tests only record current behaviour. If any expectation turns out not to match, I should look at WeaponDetailItem itself rather than bend the numbers to fit.